Across the ProgramRelayFBD source files there are using directives and aliases for Jalmenex.ExternalInterfaces sub-namespaces that nothing uses any more. They clutter the files, produce unused-using warnings, and make it hard to see which external interfaces the code really relies on. Clear them out without changing behaviour.

This adapter file in ProgramRelayFBD.InfrastructureLayer.Adapters imports Jalmenex.ExternalInterfaces.VariableEditor and declares an alias, VariableChangesType, pointing at Jalmenex.ExternalInterfaces.BoundaryObjects.VariableChangesType. Nothing in the file probably needs either one. If code still names VariableChangesType, it already resolves through the existing using of Jalmenex.ExternalInterfaces.BoundaryObjects. The same pattern shows up in many other files, with leftover imports such as Compile, Enums, Extensions, Helpers, and aliases like MacroTable, SystemColors and PersistDocument. So I'm doing this as one sweep rather than fixing one file.

Before dropping the alias I still need to check whether another imported namespace also defines a type called VariableChangesType. If one does, removing the alias would make the name ambiguous. The same check applies to the alias removals in the other files. There is no behaviour to test. The build has to succeed with no new errors, and the unused-using warnings should go down.